When a user explicitly picks a claude-3 model in the chat panel's model selector, the request still goes out with claude-sonnet-4-5-20250929, because the claude-3 replacement rewrites it. The user's own choice should be honoured. The replacement should still cover stale saved settings.

Right now, before every request, the chat control reloads provider and model, fills empty values with "Claude" and claude-sonnet-4-5-20250929, and then, for the Claude provider, replaces any model starting with "claude-3" with the sonnet-4-5 default. That replacement is meant for old saved settings. It can't tell them apart from a model the user just picked in this control, so a deliberate claude-3 choice is silently overridden. The control already tracks the picked model in _selectedModel, so I'll skip the replacement when currentModel equals it. Replacing unconditionally discards user intent. Dropping the replacement entirely would let outdated saved models through. I'll also update the comment to say so.

Edge cases: if _selectedModel is null or empty, the comparison fails and the replacement still applies. A saved claude-3 model that happens to match a model picked earlier stays unreplaced, which is the intended behaviour. Tests should pin down three cases: a picked claude-3 model reaches UpdateConfiguration unchanged, a saved claude-3 model with no matching pick is replaced, and non-Claude providers are untouched.